When a spike tile already set to d is painted again during a drag, it becomes a but keeps d's rotation. The tile should cycle back to a at 0 degrees, as every other step of the a→b→c→d→a cycle gets the right angle.

In EditorTile the cycle step reads `type = (this.type == SPIKE_RIGHT) ? SPIKE : ++this.type;`. For a, b and c the pre-increment moves `this.type` along with the local `type`. On the wrap from d, only the local becomes SPIKE and `this.type` stays SPIKE_RIGHT. `setSpineAngle()` runs right after, and probably reads `this.type`, so it turns the tile to d's angle. The existing comment counts on updateSprite overwriting the field afterwards. When a drag paints every tile it crosses on one frame, that later step probably does not fix the rotation, so the tile is left as a but turned like d.

The smallest fix is to assign `this.type = SPIKE` inside the wrap branch, matching what `++` already does in the other branch. I also need to update the comment. Reordering the call to `setSpineAngle` would be a wider change, so I avoid it. In EditorTests I will bring (7,7) to d, then drag from (7,7) onto (8,7). The test asserts the tile reads 'a' and its z euler angle is 0.